FMCRegex carries needless clutter. It imports its own class statically, which does nothing. Its two match checks also store the Match object in a throwaway local just to read Success. The code should be tidier without any change in how channel inputs are validated or how data types are classified.

The file has `using static FMCRegex;` at the top of the FMCRegex class itself. Members of a class are already in scope inside it, so the import adds nothing. In the channel check, after the null-regex guard returns false, the method stores `Regex.Match(test, _regex)` in `_m` only to return `_m.Success`. The separation-table loop does the same. It keeps `regex_match` only to test Success against the pattern wrapped in `^` and `$`. I want to drop the self-import and read `.Success` directly on the Match call. A switch to `Regex.IsMatch` would also work, but reading Success keeps the calls closer to what is there now.

Behaviour must stay identical. The null check still comes first. The channel check stays unanchored, so a substring match still counts. The table check stays anchored, and the first matching entry in table order still wins. Related cleanups in other classes probably go along with this. A test should confirm that substring acceptance still holds, that a null regex still returns false, and that the classification order is unchanged.